The anim-sprite widget, and the widget template code that goes with it, are full of single-use boolean temporaries such as flag, flag2 and flag3. Each one holds a condition that is tested on the very next line, sometimes negated, as in "if (!flag)". This makes simple null checks, index comparisons and length checks harder to read and review than they need to be. The conditions should be written directly in the if statements, so the control flow reads plainly. Behaviour must stay exactly the same: same branches, same results, same log messages.

Right now every branch in UIAnimSpriteWidget first stores its condition in a local bool and then tests that local. Examples are the nWidgetIndex and objParent comparisons in the equality check, the string.IsNullOrEmpty(szIconPkg) check in MakeAnimSpriteData that logs "Label Anim Tex Ctrl Need a TexPKG, Check it.", the "array.Length < 8" guard in the parser, and the null checks on param, boxCollider and sizeLimit in Start. None of these locals is read a second time. They only add a line and an unclear name between the condition and the if. OnDestroy is the worst case: it sets a flag to "null == this.param || string.IsNullOrEmpty(this.param.szRes)" and then branches on "!flag" into an empty block.

The fix is to inline each expression into its if. For the negated cases I keep the exact logic by wrapping the original expression, so OnDestroy tests "!(null == this.param || string.IsNullOrEmpty(this.param.szRes))". I could simplify that with De Morgan or drop the empty block entirely. But the aim here is a change with zero semantic effect, and leaving the structure intact keeps it easy to check. The same goes for Yoda-style comparisons like "null == szUsrData". Flipping them is a separate style question, so I leave them as they are.

Evaluation order and short-circuiting are unchanged. The || in OnDestroy still avoids touching szRes when param is null, because the whole expression moves as a unit. None of these conditions has side effects, so evaluating them inline instead of one line earlier changes nothing. I need to keep comparisons exact, "< 8" stays "< 8", and check that no flag is used later in the same method before I remove it.

The same pattern appears in GUIWidgetTemplateMain, in the template lookups, InitTag and CheckTag, and probably in the other label-widget classes. I am cleaning those up in the same pass so the style stays consistent. A test should pin down unchanged behaviour. MakeAnimSpriteData with a null szUsrData should still produce data with an empty user string. Parsing should still return null for fewer than 8 ':'-separated fields. Equality should still be false when nWidgetIndex or objParent differ.